The test suite for the sudoku game is hard to maintain. Several test classes each build their own menu-tap sequence to start a game. Checks are also scattered or missing: the English main-menu text sits in the data tests, the start test checks prefs on disk, and killer sums and weekly reminders are not verified precisely. I want the tests consolidated and these behaviours pinned down.

The start test currently makes a fresh data folder and asserts that PlayerPrefs.json gets written there. That ties the test about booting to the menu and quitting on Escape to a storage detail. Meanwhile the main menu's English labels are checked in a separate DataTests fact. I'll have StartsToTheMainMenuAndQuitsOnBack run with no data folder and drop the System.IO usage. I'll move the "Play\nHelp\nSettings\nUpgrade\n" check into it, because the start test is where the menu screen is first shown. The screen, buttons and the "game has ended" assertions stay as they are.

The other test classes each repeat the start sequence, either as a local Start constant, a StartClassic or StartMode helper, or inline killer taps. They should share one Play.Start(modeButton) helper instead. DataTests can then compare whole boards against Puzzle.Shown() and check killer sums with SumsShown(), and SaveTests can check the resumed killer game's sums with SumsShown() too. The reminder test should pin the 7, 10 and 14-day schedules.